The shared helper on ChartNode that registers dependency properties goes by several names across the charting library. DataCursorXY calls it under one unclear name, ViewXY under another, and Configure3D under a third. That makes property registrations hard to read, search and review. It is also easy to miss that they all go through one routine. I want every registration site, starting with the tracking point, line style and configuration properties on DataCursorXY, to use one clear, descriptive name. Registration behaviour must stay exactly the same, and any now-unneeded imports should be dropped.

DataCursorXY registers TrackingPointStyleProperty, LineStyleProperty and ConfigureProperty through ChartNode.mtucz. Each call passes the generic value type and DataCursorXY as owner, a name from jjkxj.mudtt, a null default, a PropertyChangedCallback, and two trailing nulls. Nothing in that name says what the helper does. Meanwhile ViewXY calls what looks like the same routine as amynf, and Configure3D calls it as RegisterProperty. ConfigurePolar has the same problem with the value-update helper, mtudc. I want one descriptive name, RegisterDependencyProperty, used everywhere. I also want the value-update helper renamed to UpdateValue in the files that use it.

I am only changing the name at each call site. The type arguments, the name key, the null default, the callbacks (DataCursor.mucgz, OnLineStyleChanged, OnConfigureChanged) and the trailing nulls all stay as they are. The registered metadata therefore cannot drift. Adding a forwarding alias beside the old names is an option, but it would keep several spellings alive, and removing that confusion is the point. Every caller of the old names across the project has to move in the same pass, or the build breaks. That includes the XML doc comment in ViewXY and the line comment in ConfigurePolar that mention the helpers by name. I also want to drop the using for ElvaRo.WPF.ChartingMVVM.Utility here. It probably is no longer needed once the call sites are updated, but I still need to confirm that nothing else in the file resolves through that namespace.

A test should pin down that each of the three DataCursorXY properties is still registered with owner DataCursorXY, the same name, a null default, and a change callback that still fires. For example, setting LineStyle should still reach OnLineStyleChanged, and setting Configure should still reach OnConfigureChanged. A clean compile of the whole solution is the main check that no old-name caller is left.